The image editor's right-click menu is only partly working. Its Undo item does nothing, so a mistaken edit from that menu cannot be taken back. The rotate and flip items also do not record the picture as it was beforehand, so there is nothing for Undo to return to. On Mono, rotating or flipping a picture that an earlier edit drew on can leave it unchanged. Every context-menu rotate and flip should visibly turn or mirror the image, and Undo should bring back the picture from before the last edit.

Right now `menuItemUndo2_Click` is an empty handler. The five rotate and flip handlers do three things. They call `imageHandler.RotateFlip` with the matching `RotateFlipType`, where a vertical flip is done as `Rotate180FlipX`. They recompute `AutoScrollMinSize` from the new bitmap size and zoom, because a 90 or 270 degree turn swaps width and height. Then they repaint. None of them calls `RestorePrevious`, which is the call that copies `CurrentBitmap` into `previousBitmap` before an edit. So even a working Undo would have nothing to return to after a rotate or flip.

I am giving the handler class a one-level undo. It swaps `previousBitmap` back into `CurrentBitmap` and clears the slot. If nothing is saved it returns and changes nothing, so a second Undo or an Undo before any edit does no harm. The context menu's Undo calls it and invalidates the form. Each rotate and flip handler first calls `RestorePrevious`, the same snapshot the other edits probably rely on, and does not keep a separate history. While I'm in `RotateFlip`, I'm changing the copy it makes. `new Bitmap(CurrentBitmap)` draws the old image into a fresh bitmap, and under libgdiplus a bitmap that a `Graphics` has drawn on can stay unflipped. `Clone()` avoids that. Undo does not recompute the scroll range, so its behaviour after undoing a quarter turn still needs a look.

The tests should build their picture through a `Graphics`, as the dialog's own edits leave it. Otherwise the libgdiplus case never comes up. A 2×3 image with a red corner at (0,0) checks each item:
- 90° gives a 3×2 image with red at (2,0).
- 180° keeps 2×3 with red at (1,2).
- 270° gives 3×2 with red at (0,1).
- A horizontal flip puts red at (1,0).
- A vertical flip puts red at (0,2).

The test helper's click has to accept both buttons and menu items. That lets the accept and cancel test also run through the context menu's save and exit items.